Muxy streaming has three problems. First, after a PIN sign-in, reconnecting with the refresh token in the same session sends the old token read at startup, not the one the server just issued. Second, once the waiting text has been up for about 15 seconds, the pending keep-alive disconnects even when GameLink has already authenticated. Third, the opponent-control toggle and reset-to-default switch the tactic poll but leave the item poll alone, so the two can drift apart and saved control can come back as off. Reconnects should use the current token, authenticated sessions should stay connected, and tactic and item polls should move together.

In the auth response handler, the refresh token is parsed into a local variable named muxyRefreshToken. That local shadows the field of the same name, and a comment there already says so. As a result, OnClickAuthWithRefreshToken keeps sending the startup value. The fix is to assign the field instead of declaring a new local. A test should sign in with a PIN and then call OnClickAuthWithRefreshToken in the same session. It should assert that the manager is still authenticated and that PlayerPrefs still holds the same refresh token under "MuxyGameLinkRefreshToken".

PendingKeepAlive checks every 3 seconds while muxyWaitingText is active. Once attempts reaches 5, it calls DisconnectMuxyGameLink on every pass, and that only ends the loop because disconnecting hides the text. If GameLink authenticates while the text is still visible, the loop kills a working session. I will guard the disconnect with GameLink.IsAuthenticated(). I am not going to stop the loop when auth succeeds, because the loop's lifetime is tied to the text. I will probably need to check whatever hides the text on success. If it never hides, the loop keeps polling without disconnecting, which costs little. The same test can advance about 20 seconds of game time after the reconnect to cover this.

StartEnemyControlPoll flips isOpponentControlActive and isTacticPollActive but not isOpponentItemPollActive. The doc comment notes that when these flags differ, the saved item and tactic keys disagree, and CheckSavedToggles then restores control as off. I will flip the item flag here too. I considered deriving both poll flags from isOpponentControlActive, but the existing code toggles each flag independently, and I am keeping that shape. The docstring needs to say three flags instead of both.

ResetToDefault sets the flags to true before presumably calling StartEnemyControlPoll, which flips them off. I have to set isOpponentItemPollActive to true there as well, or the reset would switch it on. The test should assert that after ResetToDefault neither the tactic nor the item poll is active. It should then assert that one toggle makes both active.